The method that reads a reply line from the serial port and splits it on commas keeps the parts in a local named `Datas`. That is not an English word and reads poorly. Rename it to something clear so the response-check logic is easier to follow, and keep the behavior exactly the same.

The method reads one line from `ComPort`, splits it on commas into `Datas`, and checks it if `bCheckResponse` is set. It treats the reply as OK only when there are at least two parts and the second part is exactly "OK". The `if (OkMessage = ...)` condition is an assignment on purpose, and an existing comment already says so. After that the method clears `Response`, fills it with every part, and returns `OkMessage`. The only problem is the name `Datas`. `Fields` says what these are: the comma-separated columns of the reply.

I will rename the local and its three uses and leave the assignment-in-condition as it is. Rewriting it as a comparison would change how it works. The name is local to this method, so nothing else has to change. I am also fixing the "Auido" comment typo in another file. A test should pin down that a reply with fewer than two fields, or one whose second field is not "OK", still returns false, and that `Response` still gets every field.